While the tutorial is still running, clearing a quest builds its result locally and tells the server nothing. The server therefore never learns the player's tutorial progress or the gold they now hold, and a restart or resync can drop the player back or lose that gold. A tutorial quest clear should still build its result locally, but it should first report the next tutorial progress and the current gold to the server, and hand the result to the caller only once that report succeeds. The tutorial's end stays with the tutorial gacha.

At the moment, DRPutQuestResultNetworkCtrl handles the unfinished-tutorial case by calling ReflectQuestResultForTutorial. It then calls the caller's OnSuccess with that result straight away, stops the communication and returns. Nothing reaches the server. That is why the tutorial's progress and gold are never saved. The fix I plan is to keep building the result locally and, in the same branch, start a PutTutorial communication. It sends the next progress and EconomyManager.Gold, and its OnSuccess forwards the locally built result to the original event. I stop the quest-result control right away as before. I chose this over sending a real quest result, because the tutorial path exists so that the server does not receive the tutorial's quest result.

The edge case is the last tutorial step. The tutorial gacha owns the end of the tutorial, so the progress value must not go past Progress04. I send progress + 1 only while progress is below Progress04, and otherwise send it unchanged. The caller's OnSuccess may be null, so the forwarding keeps the null check.

The test now has to account for this. The caller's callback fires only after the PutTutorial call succeeds, so it can no longer count on the callback having run by the time Init returns. The existing table test on the tutorial's result should run the Init call through the Run helper. It should assert that the success callback is eventually reached, and then that the route and clears reload as before. It would be worth also checking that the server-side tutorial progress and gold end up updated.